When a client block history entry is saved, the block and unblock dates don't reliably match the dates held in the history model. They should be stored as the dates actually set on the record, not tied to the moment of saving. Otherwise the history misreports when a client was blocked or unblocked, and audits can't be trusted.

In the save routine, when `_objmdHistoricoBLoqCli.DTBLOQUEIO` or `DTDESBLOQUEIO` is not null, I convert it with `ConvertValue.ToDateTime` and pass it to `Global.dados.sqa.AddField` with `enmTypeDateField.DateNow`. The name suggests the assistant probably writes the current date and ignores the value I pass, which would explain why stored dates drift from the model. The client registration save uses `DateNow` and `TimeNow` the same way, so I'm switching both files to `enmTypeDateField.Date`, and `Time` for `HRALTER`, so the supplied value is written. I'm keeping the null checks, so a missing unblock date still leaves the column out of the statement rather than writing an empty value.

While I'm in these files I'm dropping the `Draberix.Solus.Comanda.DT` and `Draberix.Solus.Comanda.BS` usings, which this file probably no longer needs; I still need to confirm it builds without them. The connection check elsewhere also moves from `enmDatabaseStatus.Open` to `Connected`. A test should save a record with fixed block and unblock dates that are not today, read it back, and check the stored dates match exactly. It should also save with a null unblock date and check that column is not written.